The advisor and action systems exist, but the turn loop never hooks into them. The starting deck holds only the house and resource building cards, so players never draw any action cards. No advisor tokens are granted and advisors are never calculated or shown, and advisor cooldowns and delayed actions never advance at the end of a turn. Separately, the highest resource level consumed this turn is hardcoded to 500 and ignores what is actually being produced. The game needs all of these to work for advisors and actions to be playable and for consumption-based logic to reflect the real board.

Right now GenerateCardsWithRNGManipulation adds the house cards and the chosen resource building cards to DeckManager and stops there. The start-of-turn path goes straight to GameState.Idle without touching AdvisorsManager. The end-of-turn coroutine runs HouseGoldGainAndAnimation and then moves on to the turn index handling. So none of the advisor machinery ever runs. GetMaxConsumedLevelThisTurn returns a flat 500, which is clearly a placeholder.

For the deck, I'll add one CardAction per entry in ActionDatabase.Instance.actions after the building cards. Each is created with ScriptableObject.CreateInstance and set up with Init(action). I'll update the summary comment to match. The Debug.Log of finalPicks then no longer lists every card, which is acceptable.

At turn start, just before switching to Idle, AdvisorsManager gets four calls. One grants a token and one refreshes the token UI. Then it calculates this turn's advisors and builds the quick panel. Doing it there means it happens once per turn on every path that reaches Idle. At turn end I'll yield on AdvisorsManager.Instance.ProcessEndTurn() after the house gold step. Cooldowns and delayed effects then resolve before the turn counter moves and any yearly reset happens. That ordering probably matters, but it should still be checked.

For the consumption level, I'll scan MapManager.Instance.graph rather than keep a separate registry. The scan keeps tiles with a building whose ResourceBuilding component has isProducing set, and flattens their buildingData.inputResources. It takes the max ResourceLevel, using DefaultIfEmpty(0) so an empty board returns 0 instead of throwing. Tests should check that an empty map gives 0 and that a non-producing building is ignored. They should also check that the result is the highest input level across producers, and that the deck gets exactly one action card per database action.